When a file entry is removed from an employee in the employee form and the changes are saved, the delete is sent to the database twice. The failure check then runs against the repeated call and can log a false error. Each removal should be deleted once, and an error should be logged only when that delete really fails.

In the employee form's UpdateFilesCompetences path, for a row whose original file came from the database, the code takes the Orh_Emp_EmployeeFile from the "EmployeeFiles_Original" cell and builds an Orh_Emp_EmployeeFileDao. It then calls efileDao2.Delete(employeeFile) on its own, throws the result away, and calls Delete again inside the if condition that logs an error. So every delete is issued twice. If the first call succeeds, the second probably finds nothing to remove and returns false. That would write a misleading Log.ERROR line, and the real result of the first call is lost.

The fix is to drop the standalone call and keep the one inside the condition, so the delete runs once and its result decides the logging. I could instead store the result in a local, but the existing if already does this cleanly. A test should check that Delete runs exactly once per removed file, and that the error is logged only when that single call returns false.